An indicator column's configuration can't yet be kept as a single piece of text and restored later. That configuration is whether it is enabled, which library and class it uses, its label, whether its result is compact, and its named parameters, each a number or a string. We need a way to turn one column's configuration into a self-contained text value and to read that value back into the same pieces. Text that is empty, malformed or not this kind of configuration should be reported as unreadable, not crash. Otherwise saved indicator columns can't survive between sessions.

CProfile already knows how to write an indicator's parameters into an XML stream through the private shared AddIndicatorParameters, which takes the count, names, types, single values and string values as parallel arrays. What it lacks is a way to describe a whole indicator column as one string, and a reader for that string. Callers that want to persist a column, probably into a memo field of a stored table, have nothing to hand them the text or rebuild the arrays from it.

For writing, I'll reuse AddIndicatorParameters and not invent a second parameter format. A new shared function opens a StringWriter-backed XmlTextWriter, writes an Indicator element with enabled, library, class, label and compact attributes, lets AddIndicatorParameters emit the parameters inside it, and closes the element. Booleans go through CStr so they come out as "True"/"False", which CBool reads back. Keeping the same parameter encoding means any existing consumer of that block stays consistent with the new column text.

The reader is the mirror image, with ByRef outputs in the same order as the builder's inputs. It loads the text into an XmlDocument and returns False on an XmlException, or when the root is missing or not named Indicator. It returns True only after filling everything. Parameters are found with the XPath "Parameters/Parameter" and read from name, type and value attributes. I still need to confirm that AddIndicatorParameters really writes exactly that shape and those attribute names, because the reader depends on it. The type decides whether value goes into asParameterString or afParameterSingle. The other array slot for that index is left at its default.

Several edge cases need care. With no parameters the count is zero and ReDim to an upper bound of -1 gives empty arrays, not Nothing, so callers can loop safely. An empty settings string should fail in LoadXml with an XmlException and give False. Whether Nothing behaves the same needs a look, since it may raise a different exception. A missing enabled or compact attribute makes CBool throw rather than return False. That is acceptable only if every stored string comes from the builder. CSng parses with the current culture, so I must check how AddIndicatorParameters formats singles. If it writes a US decimal point, a comma-decimal locale would misread the values, and the reader's parsing has to match the writer's.

A test should round-trip a column with mixed numeric and string parameters, including a fractional single, and compare every output. It should also round-trip a column with zero parameters, and check that enabled and compact survive as both True and False. It should confirm False for an empty string, for non-XML text, and for well-formed XML whose root is not Indicator. If feasible, it should repeat the numeric round-trip under a culture that uses a comma decimal separator.